A blob archive path entered with Windows-style backslashes, such as "\archive\hl7\", does not become the expected "archive/hl7" prefix. Leading and trailing separators survive, so blob names get stray slashes. Archived messages and connectivity-test blobs should land under the same clean prefix whichever slash style the user types.

Right now the prefix is built as configuredPath.Trim().Trim('/').Replace('\\', '/'). The slash trim runs before backslashes are converted. A value like "\archive\hl7\" has no forward slashes at its ends, so nothing is trimmed, and only then does it become "/archive/hl7/". That leading and trailing slash then carries into the blob name. The fix is to swap the order, Trim().Replace('\\', '/').Trim('/'), so normalization happens first and the trim sees real separators. I prefer this to trimming both characters separately because it keeps a single canonical form. Interior separators are kept either way, which is intended, since only the configured prefix may add path levels.

The configurator's connectivity test builds its prefix with the same expression. Its comment already promises that "\archive\hl7\" becomes "archive/hl7", so it needs the same reordering. Tests should set the path with backslashes. On delivery, the blob name should start with "archive/hl7/t1/H1/ACME/ADT-A01/". The configurator test should count only blobs under "archive/hl7/connectivity-tests/".